The shared ZendeZo client in the Revit plugin sits behind a one-letter name, `Flow.C`, and the meters-to-feet factor is called `M`. Command code like `Flow.C.SignOut()` and `Flow.C.Email` is hard to read and hard to search for. Give these members descriptive names so that anyone reading the commands or the drawing code can see what they refer to, with no change in behavior.

Today every command reaches the ZendeZo client through `Flow.C`, a static readonly `ZendeZoClient` built with "Revit". They use it to list sessions, resolve the base URL, sign out, and read `Email`. Inside `Flow`, the same `C` starts drafts, waits on them, fetches models and downloads DWGs. The conversion constant `M` and the local point helper `P` are equally terse, and a reader has to go to their declarations to learn what they mean. I'm renaming the client to `Client`, the constant to `FeetPerMeter`, and the point helper to `PlanPoint`. `FeetPerMeter` also makes the multiplication direction obvious, which `M` never did.

I considered adding wrapper methods on `Flow`, such as a `Flow.SignOut()`, but that would grow the class's surface for no real gain. A plain rename is mechanical and keeps the calls visibly on the client. `Client` is internal, so the call sites to update are in this assembly: the command classes here and the uses inside `Flow`. I still need to search the rest of the project for any other `Flow.C` or `M` reference so nothing is left that no longer compiles. Behavior must stay identical. A build is the main check. An existing test on wall placement, if there is one, should still turn a point of (2, 3) with `at` at zero into roughly (6.56, 9.84) feet.